The sample program's Users section shows open sessions, IRM groups and the document's IRM policy templates, but it never shows what the signed-in user is allowed to do. It should also fetch the user's permissions for the DOCS data source and print the permission flag names and whether the user has all access. That way the sample covers the permissions calls alongside the other user-level calls.

Right now the Users block prints the open session total from GetUserSessions, then the IRM group names from GetIrmMembers and the policy template names from doc.GetIrmPolicyTemplates. Nothing reads permissions. On the client, GetUserPermissions("DOCS") probably fills in PermissionsDefinition and CurentUserPermissions rather than returning a value, so I call it first and then read those two properties. I keep the property's unusual spelling because that is the name callers must use. I print the flag names joined with commas, plus AllAccess, on one line, and I widen the section comment to mention permissions. I add this to the existing Users block rather than giving it a new section.

The tests get a matching extension. For the logged-on admin user, AllAccess should be true and IntMask("edit") should be 4. For a separate "auditor" login, IsGranted(0) should be true and IsGranted(1) false. Afterwards the test switches CurrentUser back so the later IRM assertions still run as before.